When the registration page registers more than one startup script, the browser gets a script block that does not parse, so the checkbox setup and the error popup silently fail to run. Every startup call should be a complete statement so these scripts combine and run reliably.

The registration page always registers `registration_checkbox_checked()` on load with no trailing semicolon. The evaluation page registers `evaluation_show_error()` the same way in three places: once through `Page.ClientScript` and twice through `ScriptManager`. When the framework emits several startup scripts with script tags, it probably writes them back to back in one block. A failed registration would then produce `registration_checkbox_checked()registration_show_error();`, which is a syntax error, so neither call runs. I could try to give each script its own block or change the registration order. The simpler, local fix is to end every registered call with a semicolon, so any concatenation still yields valid JavaScript. I apply that to all the evaluation calls too for consistency, even though each one probably runs alone today.

In the tests, the registration-error case should check for the exact concatenated string `registration_checkbox_checked();registration_show_error();`. The evaluation tests should check for `evaluation_show_error();` both on the "無此案件" page load and on the duplicate-evaluation submit. Any other startup registrations in the project still need a look.